On Mono, the serial link to the device never delivers a reply. Mono's SerialPort has no ReceivedBytesThreshold and never raises DataReceived. So the status replies that the polling waits for are never handled, and the device appears dead. Replies should be handled on Mono just as on Windows: as soon as at least three bytes, the length of a short status reply, are waiting.

Right now the port setup sets ReceivedBytesThreshold to 3 and hooks serialPort_DataReceived, so all reply handling hangs on that event. Mono lacks the property, and its SerialPort raises no DataReceived, so on Mono nothing ever reads the replies. I'm dropping the threshold assignment and keeping the handler subscription for Windows. When polling starts, next to tmPoll.Start, I'll launch a background thread, but only if none has been started yet, since polling can be stopped and restarted. The thread loops while serialPort is non-null. Whenever the port is open and BytesToRead is at least 3, it calls serialPort_DataReceived directly with null event args, then sleeps 10 ms. This is a polling loop because Mono gives no event I could rely on.

Edge cases come next. Exceptions from a closing port or from the handler are swallowed so the thread keeps running. IsBackground keeps the thread from blocking exit. The handler must not read the event args, since they are null here; that still needs a look. On Windows both the event and the thread may fire, so the handler probably needs to tolerate being called concurrently, or with no bytes left. A test should show that a 3-byte reply reaches the handler on Mono, and that restarting polling leaves only one thread running.